When a scanned PDF is given as input and PDF output is requested, the overlay PDF that comes out ("… - word coordinates - with overlay.pdf") does not carry the recognised words under its pages. Each page of the result should keep its image and have its recognised text beneath it, with the same page count as the source. The scan's XML file should still be written. Text output from a multi-page PDF should also keep one page/endpage block per page. Without this, searchable PDFs made from existing scans are useless.

The PDF branch of the file-processing path builds a PdfDocument `doc` and hands it to ExtractImagesFromPDF along with the source path, language and output folder. That method extracts each page image, recognises it, adds the page to the document and writes all recognised pages as one XML file. The caller then goes on to use its own `doc`, including disposing it on cancel. Because `doc` is passed by value, any assignment to the parameter inside the method is lost to the caller. The method probably replaces the document somewhere, so the caller ends up saving a different object from the one that received the recognised pages. That would explain why the overlay lacks the words.

The smallest correct fix is to pass `doc` by `ref`, both in the signature and at the call site, so the caller sees the document the method actually built. The alternative of returning the document would clash with the existing `bool[]` return value, which the caller already stores in `pages`. It would also need more reshuffling than a `ref`. I still need to check whether any other caller of ExtractImagesFromPDF must be updated for the new signature.

The tests should build a real two-page PDF from JPEGs of known text with img2pdf. Then they should check that pages 1 and 2 of the overlay PDF yield "First page" and "Second page", that pdfinfo reports two pages, and that the scan's XML is written. A second test should pin the text output to page/endpage blocks for both pages, using the placeholder line the engine emits in the test environment.